In the continuous-data handler, the result of `DataProcessor.FastParseBreath` sits in a variable called `hc`, which says nothing about what it holds. That makes the breath-processing decision harder to follow. The variable should be named for what it is, with behavior left unchanged.

The handler appends `localData.Data` to `RawBuffer` and awaits `DataProcessor.FastParseBreath(RawBuffer, 2, 2, …)`. It stores the result in `hc`. A few statements later, after raising `OnNewRawData` and calling `AppendedWriteRaw`, it sets `_processBreathData = hc > 0`. That flag gates the breath-processing branch. The name `hc` is unclear. The only hint at its meaning is the `> 0` test that turns it into "there are breaths to process", so the value is probably a count of parsed breaths. Naming it `breathCount` makes that check read naturally.

This is a pure rename of a local, so I only need to touch its declaration and its single use. The comparison stays `> 0`, and the order of the event raise, the raw write and the flag assignment stays the same. Nothing outside the method refers to a local, so no other file changes. A test would only need to confirm the behavior is identical. With a parse result of zero, `_processBreathData` is false and the branch is skipped. With any positive result it is true.